Two local variable names in the reader capture code are misleading or break the usual C# casing for locals. The loop variable over device types reads as a plural collection, and the local byte buffer shares its name with a property on the result. Both should be renamed so the code reads clearly, with no change in behaviour.

In the device-listing method, the foreach variable over dispos is called devices. It is a single DeviceType, and the loop returns on its first pass, so the plural name suggests a collection where there is only one element. In the template method, a local Byte[] is named Template with a capital T. That uses PascalCase for a local and sits right beside result.Template in the same Array.Copy call, which makes it easy to confuse the buffer with the result property.

I am renaming them to deviceType and template. Only the declarations and their uses inside each method change. The 256-byte zero-padded buffer, the Array.Copy throwing on an oversized template, the hex conversion with dashes stripped, and returning only dispos[0] all stay as they are. Both are locals, so no caller is affected. Existing tests should still pass unchanged, and the returned strings must be byte-for-byte the same as before.